In the reconnection code of the UA client wrapper, three methods take an untyped object parameter named `e`. In StartKeepAlive and KeepAliveAsync it carries a cancellation token source, and in MonitorConnection it carries the wrapper instance being watched. The name `e` suggests an event-args argument and says nothing about what is actually passed. Readers have to trace the casts to learn it, and the XML doc comments refer to a meaningless name. Each parameter should get a name that says what it holds, with no change in behaviour.

StartKeepAlive(object e) takes a lock on KeepAliveInitLock, creates the shared PeriodicTimer, and fires KeepAliveAsync(e) without awaiting it. KeepAliveAsync returns early when `e` is null and otherwise casts it to CancellationTokenSource. MonitorConnection(object e) is static and casts `e` to SVClientUaWrapper five times. It checks IsConnected, calls CheckClient if needed, removes the wrapper from ActiveClients under Monitor, and then restores the monitored tags. The signatures are typed as object probably because these methods are used as callbacks. The single name `e` is the problem: it hides that one parameter holds a token source and the other holds a client wrapper.

I am renaming the parameter to `cancellation` in StartKeepAlive and KeepAliveAsync, and to `client` in MonitorConnection, and updating the `<param>` tags to match. I considered a bigger step: making the parameters strongly typed, or casting once into a local at the top of MonitorConnection. That would remove the repeated casts, but strong typing changes signatures that callers or delegate types may rely on, so I am keeping this change to names only. The wrapper class has an instance field `client`, which is used as `wrapper.client.lTagsMonitored`. Inside the static MonitorConnection, `client` now names the parameter, but that field is always reached through `wrapper.`, so nothing resolves differently. StartKeepAlive and KeepAliveAsync are instance methods, yet they contain no bare `client`, so the new name `cancellation` does not collide there either.

Every use inside these bodies has to be renamed: the null check and cast in KeepAliveAsync, the call that forwards the argument from StartKeepAlive, and every cast in MonitorConnection. No caller changes, because C# call sites here pass arguments by position. I should still check for any call that uses named arguments with `e:`, since that would stop compiling. The null early return and the fire-and-forget call stay exactly as they are.

Behaviour does not change, so the build is the main check. An existing reconnection test, if there is one, should still pass. It should show that a wrapper that regains its connection is removed from ActiveClients and gets its subscriptions restored, and that KeepAliveAsync given null returns without looping.